The pause helper's public wait-duration field is misspelled as m_watiTime. Anyone who sets it from another script has to copy the typo, which is confusing and easy to get wrong. It should be spelled m_waitTime everywhere it is used, with no change in behaviour.

CoroutinePauseScript records a start time in m_lastTime. Once a callback is set, it compares Time.realtimeSinceStartup minus that start time against the public field m_watiTime. When the difference reaches or passes the wait, it calls m_callback once and destroys its own GameObject. Because it uses unscaled real time, the wait still runs while timeScale is zero. The only problem is the transposed letters in the field name. The field is public and set from outside, so the misspelling spreads to every caller.

I am renaming the field to m_waitTime and updating the comparison in the same class. Since it is a public field, every writer must change too. CoroutineManager.CreatePauseCoroutine assigns it directly, so that assignment has to move to the new name. I still need to check other scripts for the old name. Unity serializes public fields by name, so any scene or prefab that stores a value under the old name will probably lose it. That also needs checking, though this component seems to be created at runtime. A test should confirm the callback still fires once after the wait passes, even with timeScale at zero.